The import service no longer builds after the shared model and namespace reorganisation. It still calls the old accessor for the statement transfer behind a Transfer, compares against the old CommissionType member names Relative and Absolute, and imports a PriraTor.Common.Utils namespace that it no longer needs. The service should compile against the current API and behave exactly as before. Incoming and outgoing transfers must still create and close trades from the statement data, and commissions must still be converted the same way. Otherwise statement import is blocked for everyone.

This service imports statements. For each incoming transfer whose InAction is IAction.None, it casts the ITransfer to Transfer, reads the underlying statement transfer through GetOriginalTransfer, and creates a trade from it. That trade uses the statement transfer's instrument ID and ExchangeRate. ProcessOutgoingTransfers uses the same accessor to load the instrument and the last assigned close position. The commission code branches on originalTrade.CommissionType_. When the type is Relative it divides CommissionInBaseCurrency by exchangeRateToBase. When it is Absolute it keeps the value, and with convertToUSD it negates the absolute value.

The build breaks because the shared types were reorganised under this code. The accessor on Transfer is now GetStatementTransfer. The CommissionType enum on the statement Trade now names its members by currency, InBaseCurrency and InTradeCurrency, where it used to say how the commission relates to the rate. Elsewhere, utility usings move to PriraTor.Framework.Utils. Several model interfaces move into PriraTor.Database.Extensibility.Model. The host's RequestTransfersForm now takes a list of ITransfer. The using for PriraTor.Common.Utils here has no remaining use, so I drop it and do not repoint it.

The mapping must stay one-to-one. The member that was divided by the rate becomes InBaseCurrency, and the member that was kept becomes InTradeCurrency. I update both the ternary in the trade-update path and the if in the trade-creation path. Swapping them by mistake would compile and silently get every commission wrong. One option is to add the old names back as aliases on the plugin enum, the way CalculationMethod gains an alias in this same reorganisation. I prefer to fix the call sites: the plugin model belongs to plugins, and keeping two names for the same meaning there invites this confusion again. The nearby comments still say Relative and Absolute, so I will check that they still read correctly against the new names.

The cast to Transfer stays as it is. The comment there explains that AddTransfers builds every item with new Transfer(tr), so the rename does not change that assumption. Both transfer paths keep the same flow. Only the method name changes, so instrument loading, the exchange rate passed to tradeDatabaseService.Create, and the close-position lookup all behave as before. Other files that call the old accessor or the old enum members probably need the same rename, and I will search the whole project for them.

A test should pin the commission arithmetic to the examples already in the comments. In the update path, 2 at rate 0.5 gives 4 for the divided type and 2 for the kept type. In the creation path, 3 at rate 1.5 gives 2, or -2 with convertToUSD. The kept type gives 3, or -3 with convertToUSD. A second test should import one incoming and one outgoing transfer and check that the instrument and exchange rate come from the statement transfer.